On Mono, typing axis bounds into the X, Y or Y2 text box of the chart's context menu and pressing Enter does nothing. The bounds are never applied. On .NET the same action works. Users on Linux therefore cannot set chart limits from the menu. Enter in any of the three boxes should apply the typed values on Mono just as it does on Windows. A test that types into the X box and presses Enter should see the axis change.

Today EnterKeyPressed is hooked only to KeyDown on MenuItem_xMnMxIt, MenuItem_yMnMxIt and MenuItem_y2MnMxIt. It finds the context menu through mr_dd.OwnerItem.Owner. On Mono this fails in two ways. The Enter key goes to the drop-down, not to the box, so KeyDown never fires. The drop-down closes and then a Click reaches the box. Also, Mono leaves OwnerItem as Nothing for an item that sits in a drop-down. So even when the handler runs, the lookup would throw.

For the lookup I go through the item's Owner, cast to ToolStripDropDown, and take that drop-down's OwnerItem, which Mono does set. That is the same menu item, so its Owner is still the ContextMenuStrip on .NET too. For the key, I also handle Click on each box. A click that arrives while box.Owner is no longer Visible can only be the Enter that closed the menu. An ordinary mouse click into the box happens while the drop-down is open, so it is ignored. I then call EnterKeyPressed with a synthetic Keys.Enter.

I keep the KeyDown handlers for .NET. I still need to check that on .NET a click never lands after the drop-down has closed, or the bounds could be applied twice. A test should drive real input through xdotool: open the menu, hover item 5.0, click into 5.1, type "0 ; 0.5 ; 0.1", press Return. It should then assert that the X axis Minimum, Maximum and Interval match.